The whisker update and the body sprite swap in the Marce graphics hooks are harder to read than they need to be. Each whisker position or velocity change goes through a throwaway local copy of the whisker, so a reader has to check whether the write actually lands on the stored whisker. The body sprite swap wraps the sprite in a cast that adds noise. I want both spots to say plainly what they do, acting directly on the whisker and sprite in the graph and leaser. Whisker motion and the swapped body element must stay exactly the same.

In the whisker loop, each nudge to `self.GetGraph().whiskers[i]` first copies the element into a local (`whisk1` through `whisk4`) and then does `pos +=`, `vel +=` or `vel *=` on that local. Right after, `ConnectToPoint` and `Update` are called through the indexer itself. Whether the copies take effect depends on `AxolotlScale` being a reference type. It is probably a class, since it goes on to be updated in place, so behaviour is likely unchanged today. Still, the form hides that, and if the type were ever a struct the edits would silently vanish. Writing to `whiskers[i].pos` and `whiskers[i].vel` directly removes the doubt. Indexing into the array modifies the stored element in either case. I'd rather do that than add a write-back after each copy, which would be more lines for the same thing.

The order of operations must not change. The spring correction still applies `normalized2 * (num7 - num8)` to both pos and vel inside the length check. Then comes the clamped pull divided by `Mathf.Lerp(5f, 1.5f, 0.5873646f)`, then the damping by `Mathf.Lerp(1f, 0.8f, 0.5873646f)`, then `ConnectToPoint` and `Update`. I'll keep the existing comment on the fixed Lerp weights where it is, since it still describes the pull and damping lines.

In `DrawSprites` the body sprite at index 3 is cast to `FFacetElementNode` to read and set `element`. I expect `sLeaser.sprites[3]` to already expose `element`, so the cast adds nothing. That needs a quick compile check to confirm. A test should check that whisker positions and velocities over a few frames match the current output, and that the body sprite still resolves to the `"MarceSprites_"`-prefixed element name.